Play-type checks in EnviromentReal compare against the bare number 0, both for _thongSoVanBai.KieuChoi and for the saved "kieuChoi" preference. That makes it unclear which mode is meant, and a reorder of the enum would break these checks without any warning. The code should name the standard (Chuan) play type directly, so that the coin-stake, coin-calculation and coin-saving rules can be read and kept right.

EnviromentReal checks the mode in three places. TruTienCuocDauGame casts KieuChoi to int and compares it with 0 before calling UpdateXu. TinhXu does the same before applying -soXuThayDoi[0] to _thongTinNguoiChoi[0]. The coin-change handler reads ObscuredPrefs.GetInt("kieuChoi") and compares that with 0. The comments say "mode 0", which tells a reader nothing about which mode that is. The enum already has a Chuan member, probably with value 0. I'll compare the enum field directly against KieuChoi.Chuan. For the saved preference I'll compare against (int)KieuChoi.Chuan, because ObscuredPrefs stores a plain int. The comments will say Chuan instead of mode 0.

This is the same cleanup being applied to the "luatChoi" checks elsewhere, which now use LuatChoi.BaCao, so the style stays consistent. Behaviour should not change as long as Chuan really is 0. I need to confirm that in the enum declaration. Whatever writes "kieuChoi" should also be checked to make sure it stores the enum's int value. A test should pin down that in Chuan mode coins are deducted and saved, and that in any other type they are not.